The component test table has no entry for the "ggCreateIFCExtrudedAreaSS" component, so nothing checks that it actually builds an extruded solid from a profile and a direction. Please add coverage that runs it with a simple rectangular profile and confirms that the output is an extruded area solid whose swept area keeps the rectangle's dimensions. This way a regression in profile handling gets caught.

The test table lists components by name with their inputs, and some entries add a Then predicate over the outputs. It already covers neighbours like ggCreateIFCEdge, ggCreateIFCElementByMappedPart and ggCreateIFCFace, but ggCreateIFCExtrudedAreaSS has no entry. So the component is probably only checked by whatever default sanity run the harness gives every entry, if it is run at all. I'll add an entry that passes Rectangle() and a Vector3d(0, 0, 3) extrusion direction, placed in alphabetical order next to the other entries.

Just checking that the component doesn't throw is too weak. The useful thing to pin down is that output 0 is an IfcExtrudedAreaSolid and that its SweptArea is an IfcRectangleProfileDef with XDim 4 and YDim 2. That shows the profile goes through unchanged rather than being replaced by a generic or arbitrary profile. The expected dimensions depend on what the existing Rectangle() helper produces. I need to check that helper before relying on 4 by 2, which would match the 4-by-2 extents used by the face vertices nearby. Asserting the depth too is possible, but the profile check is the focused one. Nothing else has to change unless Rectangle() needs adjusting.